When a run changes sub-theme inside the same theme, the track controller should keep every resource pool that any sub-theme of that theme uses. Today it keeps only the current sub-theme's alternate context. That means pools for other sub-theme variants, such as the forest at dusk, can be dropped or missing when the track switches to them.

Right now the method builds its context list from three things: the theme's own context, the current sub-theme's alternate context (if it has a nonzero count and the theme isn't a transition), and the transition context if it isn't already in the list. Only that one alternate context is ever added. A sub-theme's main context, and every context of the theme's other sub-themes, are left out. So changing sub-theme within a theme probably releases or never loads the pools the new sub-theme needs.

My plan is to loop over every sub-theme of the theme, taking it from GetTheme(themePackage).subThemes, and add both themeContext and themeContextAlt for each. I skip any context with a zero count and any already in the list, so a context shared by several sub-themes goes in once. Transition themes stay excluded, as they are today, by using an empty array. The transition-context check after the loop stays the same. A test should switch to a non-default sub-theme, for example choosing Forest at Dusk on theme select, and confirm its content still spawns, such as the mineral showing up.